Clicking "connect" in the settings before the lobby's server list has loaded throws an exception. Until the list arrives, the click should do nothing: no exception and no server set. Only once servers are known should connect try to join one.

In Settings, the connect button calls gg.net.setServer(servers[servi]) whenever we are not connected. Its own comment says servers stays null until loadServers completes. So a player who clicks early indexes into null and gets an exception. I only need to guard that else branch on servers being non-null, so the click is a no-op until the list is there. I won't queue the click to run after loading finishes, because the user can simply click again and silent deferred connects would be confusing.

The test has to make the click reliably land before the list arrives. I plan to have the fake Lobby's accept thread take a lock on the lobby before it answers. The test holds that lock while it creates the Client and types "click connect", so the HTTP answer is held back. It then asserts the output has no "Exception" and that gg.net.server is still null.